When another player leaves and rejoins, or gets a fresh server update while their model is still loading, the game shows the wrong state. A stale load callback can display a model for an entity that has been replaced, or a position update can hit an unfinished entity. Late loads and in-flight updates should resolve to the current player's latest data.

The load-finish callback currently checks only whether `m_entityDic` still contains `e.ServerId`. If the player left and a new entity was registered under the same id before the old load finished, the old callback passes that check and treats the stale entity as live. I'll also require that the dictionary entry is the same object as `e`. Otherwise I call `ReleaseModel()`, just as for a departed player. A plain identity comparison is enough, because the map holds one entity per id.

The add path for a known id writes directly to `oldEn.Transform.position` and `rotation`. If `IsInitEntityFinish` is false, the transform probably isn't ready yet. So in that case I only store the incoming `player` in `oldEn.ServerData` and return, expecting the finish handler to place the model from the newest server data. That expectation still needs a look in the finish path. A test should cover a leave, rejoin and late-callback sequence, and an update that arrives mid-load.